In figTopAnim, the per-box offset that is passed to iTween as the "z" movement is stored in a variable named yPos, and a comment has to explain that it really means z. The name misleads readers. It should say what the value is, so the comment can drop the workaround note.

figTopAnim works out two offsets from _cnt. xPos is 0.05 - 0.01*(_cnt-1). The other is 0.3 - 0.01*(_cnt-1). It then calls iTween.MoveBy on figBoxes[_cnt] with that second value under the "z" key. The second value is called yPos, so the comment above it ends with "yPos is applied to z" to warn readers. That is the only reason the note exists. Renaming the local to zPos makes the code explain itself, and the trailing sentence of the comment can go. The rest of the comment about how far box 1 and box 3 move still holds.

The change is behaviour-neutral. The arithmetic, the time of 0.5, easeOutQuad and the figboxMoveFinished callback all stay the same. Since yPos is a local, nothing outside the method can refer to it, so no other file needs changing. It fits the same naming cleanup going on elsewhere, such as ease to path and isShelfMoving to isBlockMoving. There is nothing new to test. A compile check and a quick look that the boxes still slide the same distances is enough.